The generated source files for FromBinder's closure classes have unclear names such as "__c__DisplayClass68_1.cs" and "FromBinder.6.cs". You can't tell from the name which types a file holds. They should get names that say which display classes each file contains. That makes cross-file behaviour easier to find and reason about.

The test CachedDelegateAndOuterClosureWrittenInOneFileAreWhatTheLambdaOfTheOtherReads depends on the split of FromBinder across two files. One file resolves the fields and holds the container and concreteType properties of __c__DisplayClass68_1. The other holds the outer-closure and cached-delegate properties. Its comment names those files __c__DisplayClass68_1.cs and FromBinder.6.cs. A numeric suffix like ".6" says nothing about what the file contains. The mangled class name doesn't show that the file belongs to FromBinder either. So I'm renaming the files to FromBinder.DisplayClass68_1.cs and FromBinder.DisplayClasses68To72.cs, which name both the owner type and the display-class range.

The rename touches only files. The nested type names, such as FromBinder.__c__DisplayClass68_1 and __c__DisplayClass68_0, stay as they are, so the test body needs no edits, only the comment that records the file split. Any other comments, build includes or docs that mention the old file names probably need the same update, and I still need to search for them. The test already checks what matters: a value written in one file is what the lambda in the other reads. That should still pass after the rename.